The panel's debounced-save method is named CompleteHide, but it has nothing to do with hiding. It writes a pending settings change, and it is called from the animation timer, from slider mouse-up and when the panel becomes invisible. The misleading name makes the save path hard to follow and invites misuse. The method should be renamed for what it does, with behavior unchanged.

Right now CompleteHide returns early unless savePending is set, and otherwise performs the save. AnimateFrame calls it once DateTime.UtcNow has reached saveAt, and the comments there say each change pushes saveAt 350 ms ahead. OnVisibleChanged calls it when Visible goes false, so a change made in the last 350 ms is not lost. The slider mouse-up handler calls it after clearing activeSlider, draggingThumb and Capture. Hiding is only one of these three triggers, so the name describes a single call site rather than the method. FlushSave states the real job: write any pending change now, and do nothing if none is pending.

This is a rename only. The guard, the timing condition, the Active expression and the call order stay as they are. The method is internal, so other files in the assembly could call it by its old name, and I still need to search the project for CompleteHide before renaming. No test should see a difference. The existing behavior worth pinning down is that repeated calls save only once, and that hiding the panel flushes a pending save.